The GameManager accessors are a patchwork of names. The same tribe ID is read as a "gang ID", a "tribe ID" and a "gang profile ID". The player ID and the "is this me" check also go by several names. Callers such as the social hub chat, the profile panels and gang search each use a different spelling, which makes the code hard to follow and easy to get wrong. I want every caller on one consistent set of accessors for the player's tribe, the tribe's info and the player's identity, with no change to what players see or to what is sent to the server.

In SocialHubChat every tribe-related path reads the tribe through GameManager.Instance.GetGangID(). This covers OpenPrevious, which falls back to channel selection when the previous channel was tribe chat and the ID is null or empty. It also covers the hasTribe check before creating chat handlers, the donation request, the "view gang" button, and the initialisation of donation items and tribe chat list items. The tribe selection row gets its display name from GetGangPlayersInfo().name. Other callers reach the same data through GetTribeID, GangId, GetGangProfileID, GetTribeName and Stronghold.PlayerId. The cause is accumulated naming drift, not a single bug. The fix is to move every call site onto one vocabulary: GetTribeId and GetMyTribe for this file, and GetTribeId, GetPlayerId, IsItMe and GetMyTribeName for the others.

I could leave the old names on GameManager as thin wrappers and migrate gradually. That would let the aliases live on indefinitely and keep the confusion. Since the other panels are being moved in the same pass, I would rather update the callers directly and have one name per concept. In this file that means swapping each GetGangID() call for GetTribeId() and reading the tribe name from GetMyTribe(). Everything else stays untouched.

Some things must keep their current form on purpose. The donation payload still sends the field key "gangId", because that is the server's contract, not a GameManager name. UseGangProfilePanel, ContainerID.GANGPROFILE and the TribeChatHandler casts are outside this cleanup. I also keep each emptiness check exactly as it is. Most call sites use string.IsNullOrEmpty, but the hasTribe check compares against string.Empty. A null ID would therefore count as "has a tribe" there. That asymmetry is worth a separate look, but I will not change behaviour as part of a rename.

The riskier edge case is GetMyTribe().name. If GetMyTribe can return null before the tribe is loaded, or when the player has none, this would throw in InitChannelSelection. The old GetGangPlayersInfo() call likely carried the same risk, but I need to confirm what both return in the no-tribe case. I also need to confirm that GetTribeId() returns the same value GetGangID() did, including string.Empty rather than null when there is no tribe, so the hasTribe and OpenPrevious branches behave as before. There is one more thing to check. GangSearch now subscribes to onMyTribeLoaded instead of OnGangIdChanged, so I should verify that it fires whenever the tribe ID changes, not only on load.

For tests, I want to pin down several behaviours:
- With no tribe, OpenPrevious on a tribe-chat previous type hides the chat and reinitialises channel selection.
- With no tribe, the donation and view-gang buttons do nothing.
- With a tribe, the donation JSON carries the correct ID under "gangId".
- UseGangProfilePanel receives that same ID.
- The tribe selection row shows the tribe's name and ID.
- A search of the project finds no remaining callers of the old accessor names.